PythonContext's equality and hashing disagree. Contexts that Equals treats as equal, because they share an initialization range, can produce different hash codes. Two contexts with no initialization range always compare equal, even when their offsets differ. This breaks dictionaries, sets and caches keyed by contexts. Equals and GetHashCode should be consistent, and range-less contexts should be told apart by offset.

Right now Equals compares only InitializationSnapshotRange through the lifted nullable ==. When both ranges are null this yields true, so every context without a range equals every other one. GetHashCode, meanwhile, hashes SnapshotOffset. Two contexts with the same range but different offsets are equal yet can hash differently, which breaks the hash contract. Any hashed collection can then hold duplicates or miss lookups.

I'll keep the range as the main key. If the ranges differ, or the other object isn't a PythonContext, the result is false. If a range is present, the contexts are equal. If both ranges are null, I fall back to comparing SnapshotOffset. GetHashCode has to follow the same split: hash the range value when there is one, otherwise the offset. This keeps "equal implies same hash" true in both branches. Adding offset to the ranged case would be a wider semantic change than needed.

Tests should pin down three things. Contexts with the same range but different offsets must be equal and hash the same. Range-less contexts with different offsets must be unequal. Range-less contexts with the same offset must be equal and hash the same. Callers that relied on all range-less contexts being equal probably need a look.